When the app starts with the Khác mode remembered, opening the dictionary window (Từ điển menu) should load the dictionary from its file and search it correctly, just as in Nôm mode. The window test should cover that startup path, because today it only exercises the default mode.

The test for the dictionary window clicks MNU_TuDien_1, types "Phật*" into TB_TRatu and expects two rows in DGV_findComp. Closing the window must untick MNU_TuDien. It runs only in the form's default state, so it never covers the case where Khác is the remembered mode at start. In that case the dictionary probably has to come from its file rather than from an already-open source. To copy that state I click cmd_Khac and then close modul_ketnoi.con_findComp, so nothing is left open before the dictionary is opened. The same assertions should then hold.

The test shares one main form from Strip.Main(). At the end it clicks cmd_Nom to switch back, so later tests do not inherit Khác mode. The code that loads the dictionary under Khác probably has to change as well, so that it opens its file when the connection is closed. That still needs checking.